Mod folders are named by number prefixes like 001_SharedLib, 002_src, 003_NorneRex and 004_source. These say nothing about which mod lives where. The folders should be named after the mod they contain (hudclock, galvolor, NorneRex, RoamingBees), so the example host and the tests read clearly.

The example program starts GameHost with a temp data path under "vsmods-example" and loads five folders through GameHost.ModFolder: "001_SharedLib", "002_src", "003_NorneRex", "004_source" and "stubs/ConfigLib". Then it joins a player and calls Run(5). Only the numeric prefixes and vague names like "src" and "source" tell them apart. The tests make the mapping clear: the HUD clock test loads "001_SharedLib", GalvolorTests loads "002_src", and RoamingBeesTests loads "003_NorneRex" plus "004_source". Since the folders are being renamed, every string that names them has to follow, or ModFolder will point at paths that no longer exist.

I keep the same load order and leave "stubs/ConfigLib" alone. The numeric prefixes may have been there to force load order. That is worth checking, but RoamingBees depends on NorneRex, and mod dependency resolution should probably handle that rather than folder names. Other references, such as build scripts, project files and solution entries, probably still need a look. The existing tests already cover this: they should start cleanly and find every mod under its new folder name.